The game goes straight to the event home at startup and never updates its downloaded asset bundles and master data against the server's list. Startup should sync them first and log a failure without blocking entry. The saved list should cover everything the server lists.

Today GameMain.Start only moves to Scene.EventMypage. Nothing at launch runs the download flow, so players can reach the home with stale master data and bundles. I plan to make Start a coroutine. It waits on VCDownloadApiHandler.ConnectStartAsync and captures the result through the callback. On any result other than Success it logs an error and still moves on, so a network problem does not leave the player stuck on the start screen.

Once the updater records every entry from the server's group list, the saved list should hold 8 entries instead of 3. That number probably follows from the fixture the test server hands out, and I still need to check that against the fixture. In DownloadTests the other expectations stay as they are: Success, event_info.csv matching the shipped dlc/master copy, se_list.csv present, the POST to download_api.php, and the md5-versioned GET. Only the count moves to 8, which pins down that nothing on the list is skipped when saving.